The lobby-creation handler builds its lobby metadata with a redundant ToString() on a value that is already a string, and similar redundant casts clutter other scripts. It should be cleaned up so the code reads clearly, with no change in behaviour.

When a lobby is created, the host calls manager.StartHost() and writes three lobby data entries: the host address key, "name" set to the persona name plus "'s Lobby", and "hostName" set to the persona name. SteamFriends.GetPersonaName() already returns a string, so calling ToString() on it does nothing but add noise. Removing the call leaves the stored values exactly as they are, so the menu that reads "hostName" and "name" to list lobbies keeps working.

I'm not adding null guards or caching the persona name, because this is a cleanup and nothing should change at runtime. The same kind of tidy-up fits elsewhere. The menu can pass the lobbyIDs entries straight to GetLobbyData instead of casting m_SteamID back to CSteamID. The game manager's float casts are also redundant, since the arithmetic is already float. There is nothing new to test. A quick check should confirm that the lobby list still shows "<name>'s Lobby" entries.